The PlayFab login and cloud-save flow still reads and writes the old player data store, while progress now lives in the newer save-data store. As a result, the device id, PlayFab id and Facebook id land in the wrong place. The "is the cloud save newer?" check compares against a stale timestamp. A restored or replaced cloud save, or the Facebook-link coin bonus, never reaches the progress the game actually uses. The login flow and the save-choice screen should work against the current store, and restored saves should be migrated the same way local ones are.

Today `PlayfabManager` goes through `PlayerData.Instance` at every point where it touches player state. It stores `DEVICE_ID` after any login path and `PLAYFAB_ID` in both login callbacks. In the cloud-save check it compares the save's `FACEBOOK_ID` against the local one. It compares `saveData.timestamp` against `PlayerData.Instance.GetTimestamp()` and calls `PlayerData.Instance.ChangePlayerData(saveData)` when the remote copy is strictly newer. When there is no cloud save it reads and sets `FACEBOOK_ID` to link the local save. `GetSaveFrame` does the same for the link bonus and for the user-confirmed replace. The timestamp and link branches are followed by `PlayerManager.Instance.Save()`, which probably persists the newer `PlayerSaveData` now. So the manager is mutating one object while a different one gets saved and read by the game.

The cause is simply that this older service was never moved over to `PlayerSaveData`. The timestamp test is the most damaging part. It compares the cloud save with the old store's timestamp, so it can report "newer" or "older" for the wrong reason. Then it writes the result where nothing will see it.

I could keep both stores in sync, or convert `PlayfabSaveData` into the new format inside the manager. Syncing two stores doubles the state that can drift. Converting inside the manager spreads knowledge of `PlayerSaveData`'s internals into networking code. I'd rather retarget every call to `PlayerSaveData.Instance` and give `PlayerSaveData` its own `ChangePlayerData(PlayfabSaveData)`. That method overwrites coins, `DataTimestamp`, and the value, string, shop, stat, achievement and guest tables, then runs `SaveFileMigration()`. Running the migration matters: a cloud save written by an older build probably has the same gaps a local old save has. The timestamp read becomes the `DataTimestamp` property in place of `GetTimestamp()`. The flow, the events and the bonus of 1000 stay exactly as they are.

There are edge cases to check. The empty-Facebook-id branch compares `GetStringValueForKey("FACEBOOK_ID")` with `string.Empty`. I need to confirm that `PlayerSaveData` returns an empty string, not null, for a missing key; otherwise an unlinked save would fall through to the reset path. The manager already replaces a null `guestValues` with an empty `Hashtable` before applying a save. Other null tables would be assigned straight into `PlayerSaveData`'s fields, so the migration or later reads need to tolerate that. I also need to check that `DataTimestamp` and `PlayfabSaveData.timestamp` have compatible types, so the assignment and the strict `>` comparison behave as before.

Beyond this file, `GetSaveFrame` needs the same switch for `CurrentCoins`, `EarnCoins` and `ChangePlayerData`, so the replace and link actions hit the right store. The doc comment on `PlayfabSaveData` should name the new target. I should also search for any other remaining `PlayerData.Instance` users that run during login.

A test should cover several cases. A cloud save with a strictly greater timestamp and a matching Facebook id replaces `PlayerSaveData` and triggers migration. An equal or older timestamp leaves it untouched. A mismatched Facebook id raises the replace-save event without changing data until the frame applies it. With no cloud save and an empty local id, the current Facebook user id is stored in `PlayerSaveData` and 1000 coins are credited there. After any login, `DEVICE_ID` and `PLAYFAB_ID` are readable from `PlayerSaveData`.